The simple SmartSense layout model still treats "no limit mode" as the setpoint's default, while the configuration side now defaults the temperature setpoint limit mode to Absolute. Because of this, defaults disagree between layers and the setpoint Mode element is written inconsistently. The layout model's default should be Absolute.

The SetpointLimitMode property in the simple layout model is serialized as an element named Mode under the Setpoint path. Its DefaultValue attribute says SmartSenseLimitMode.None. In the configuration model, TemperatureSetpointLimitMode is moving to SmartSenseLimitMode.Absolute. If the layout keeps None, the two layers disagree about the "default" state. DefaultValue probably drives whether the value is written and what an absent element reads back as. That disagreement would make a freshly created setpoint look non-default in one layer, or let a missing Mode element be read as None when the device expects Absolute.

The fix is to align the attribute with Absolute. I leave the XML path, element name and value representation alone. Other defaults in this batch are being realigned too (fan speed mode, light mode, schedule mode), so this stays consistent with them. A test should check that a new setpoint reports Absolute and that a layout without a Mode element deserializes to Absolute. Existing files that explicitly stored None still need a look, since their meaning changes if None was previously omitted as default.